There is no automated check for the down payment (enganche) at the register. When a cashier takes a down payment on a sale, only that amount should be collected and shown as the amount due. A down payment equal to or larger than the invoice total should be refused with a clear message. The invoice should keep both the down payment and the full total, with a payment recorded for the down payment alone. A regression here means charging customers the wrong amount.

The register suite already drives full checkouts through the `Cobrando` helper, with `Paso<T>` callbacks for modal forms and a `vistos` list that collects the messages and forms that appear. Other tests check balances directly in the database with `Caja.Sql`. Nothing yet exercises the enganche flow, so I am adding a test rather than changing production code. I build a sale of two taxed products priced 1130 and 500, which gives 1630. I open the enganche dialog with Alt+F7, then move on to payment with F11 and F12.

Inside `frmEnganche` I first enter 1630, exactly the total, and call the private `btnAceptar_Click` through reflection. That should produce "El enganche debe ser menor al total de la factura", which checks that the comparison is strict and that equality is rejected. Then I enter 500 and accept. Calling the handler directly is simpler than finding and clicking the button, and it is how I can get past the validation step inside the same dialog. I cancel `FrmEmisor2` so the run does not depend on the printer or emitter, and I record its appearance in `vistos` so the message order is asserted as well.

The test should pin down three things. The grid's `rowTotal` value read right after the dialog should be 500, the amount due and not 1630. The invoice whose `DOCUMENTO_PADRE` is the order should store ENGANCHE 500 and TOTAL 1630. The receipt linked through `DOC_ABONO_DOCUMENTOS` should hold a single payment of type 3 for 500. Joining the three tables into one concatenated string keeps that check to one assertion and fails clearly if any link is missing.